The user-root-file service's component registration cannot be used on its own. It wires up the identity data context, but the file-management data context that node and root-node persistence rely on is never registered. Any consumer, whether a console host or a test fixture, fails to resolve the services it needs. Registration should provide everything the service requires from a single configuration.

Today the registration extension reads `UserDbSettings`, registers it as a singleton, and adds a pooled `UsersManagementDataContext` on SQL Server with a pool size cap of 1024. Nothing registers `FileMngDataContext`. The repositories that persist nodes, ACL items and NodeUsers rows probably depend on it. Resolving `IUserRootNodeService`, or anything that needs the file-management context, from a provider built only by this extension therefore fails. A test harness that wants one provider over a throwaway database needs this fixed.

I'll register `FileMngDataContext` the same way as the identity context: pooled, on the same `dbSettings.ConnectionString`, with the same cap. Both stores then share one database, which matches the idea that every application is served from the single registered settings database. A separate settings section for the file store would be more configuration with no present need. The `GALREVAN.Identity.DB.Configs` using looks unused, so I'll drop it and import `GALREVAN.FileManagementService.DB` instead.

Both contexts share one database. `EnsureCreated` on the first context will do nothing once the database exists, so callers have to create the file-management tables explicitly. A test should build a provider from in-memory configuration and resolve both contexts within one scope. It should also check that a NodeUsers row saved through the service can be read back through `FileMngDataContext`. The hard-coded `UseSqlServer` may still need a look before the harness can point it at a local file database.